Code ported from the process library (020) uses its own names for spread operations, pair-ratio methods and ratio date types. These names do not exist in our enums, so that code does not compile. The library's spellings should resolve to the matching values, and the methods we lack should get values of their own.

Today enuSpreadOperation, enuSymPairRatioMethod and enuPairRatioDateType hold only our own member names. The process library says Spread, HistoricalRatio, Correlation, Manual, PromptCurrentStockPrice and SetDateManually, and none of these resolve. Where the library name means a value we already have, I add an alias to that member: Spread means SubtractionAB, and SetDateManually means FloatDate. That keeps the stored values the same, so nothing already saved changes meaning. Historical ratio, correlation, a manual ratio and the prompt for the current stock price have no existing counterpart. Each gets an explicit number, 5 through 8, that stays clear of the implicit ones. The symbol-type enum gets the same treatment alongside.

I still need to check whether any Select Case on these enums would now see duplicate values, since an alias shares its value. Those cases may also need branches for the new ratio methods. A test should check that each alias is equal to its target and that the four new methods are distinct from every existing member.